The viewer tests have two flaws. The pause test reads the last frame of the shared frames list outside its lock while frames may still arrive, which can make it flaky. The preset test's name says nothing is sent for one past the list, but the test really checks that this case is logged as missing.

In the pause test, `frames` is a shared collection, and the callbacks probably append to it from another thread. The code already guards `frames.Count` with a lock. After the sleep it asserts the count under the lock but then calls `frames.Last()` without one. So `pausedAt` is taken from an unguarded read, and it could race with a late append or catch the list mid-mutation. The fix is to declare `pausedAt` as a `DateTimeOffset` before the lock and read it inside the same locked block as the count assertion. That way the value checked and the timestamp used come from one consistent view. I prefer this to a second separate lock, because it keeps the two reads atomic with each other.

The later check, that `stepped[0]` falls between `pausedAt` and three seconds after it, stays as it is. The preset test keeps its body. Only its name changes, to `APresetIsFoundByItsIdAndOnePastTheListIsLoggedAsMissing`, so it reflects that the out-of-range case gets logged as missing.